Two local variables in the HID device code are hard to read because their names carry no meaning. One is the unmanaged buffer used when copying a byte array into DEVICE_INF, and the other is the boolean passed by reference into the feature-report reads. Anyone tracing the device detection path has to work out what `i` and `t` stand for. Please give them descriptive names so the marshalling and detection code reads clearly. Behaviour must stay exactly the same.

In ByteArrayToStructure the code allocates unmanaged memory with Marshal.AllocHGlobal, copies the byte array into it, and rebuilds obj with Marshal.PtrToStructure before freeing it. That pointer is called `i`, a name that reads like a loop index, not a native buffer. In the config path there is a `bool result = false, t = false;` declaration. `t` is passed by ref to reportIn.Read in both the vendor branch, where temp[0] is set to 0xff, and the 0x0008 branch, where temp[0] is 0. The name does not say what Read writes into it. Judging by Read's parameter order, it probably reports whether the device was detected, so I'll call it `myDeviceDetected` and call the pointer `buffer`.

The work is a plain local rename, and I'm keeping it that way rather than also reworking the allocation into a try/finally or changing how `result` is handled. Either of those would change behaviour and belong in a separate change. `result` already has a reasonable name. Both variables are locals, so nothing outside the method can reference them, and no other file needs to change. I still need to check that every use of `t` and `i` inside the affected methods gets updated, including any Read call in branches I haven't looked at closely yet. I also need to check that the new names don't shadow a field or another local in the same scope.

There is no new behaviour to test. The existing checks for DeviceInf and DeviceType after config should pass unchanged, and a clean compile is the main thing that shows the rename is complete.